Field commands such as "Make it static" misbehave when the field was selected with the keyboard rather than clicked. In a chart title, right-clicking a field while something else is selected acts on the old selection instead of the field under the pointer. Confirming the hyperlink dialog with both boxes empty should not leave a link behind.

IsFieldSelectedUpdatable and the make-static method read Glyphs[SelectedObject]. SelectedObject is set by the mouse hit test, which starts by resetting it to -1, so a field chosen with SRIGHT probably leaves it stale or -1. IsFieldSelected already holds for the glyph at SelectionStart, so I index that glyph in both places. In the link code, the empty-hyperlink branch is also gated on SelectionLength > 0. With no selection it probably falls through to a path that produces an empty link. I drop that gate. The loop over SelectionStart to SelectionEnd then simply runs zero times.

For the right click, the chart region needs a hit test, so GetGlyphFromPointer becomes internal. Because the hit test clears SelectedObject, the caller saves it and restores it afterwards. A click inside the current selection keeps that selection; any other click selects what lies under the pointer. Tests should cover a keyboard-selected field becoming static, a right click outside the selection turning only the clicked field static, and empty link boxes producing no link.